Code across the project calls the list widget in App.Widgets by names it does not have. Examples are Select, ScrollTo, GetItemBounds, GetSelectedCount, SetItems, SetLineProvider, BindSelection, ResetList and ClearItems, plus several short overloads named A. Those calls do not resolve today, so the project cannot build. A derived list type also needs to replace the widget's reset behaviour, and it can't, because Reset cannot be overridden. All of these names should work and do exactly what the widget's existing methods already do. Derived widgets should be able to customise reset.

The list widget already has the behaviour callers want. SelectEntry handles selection with notify and source flags. SetScrollOffset, EnsureVisible and CenterOnSelection handle scrolling. GetEntryText and GetEntryBounds handle entry queries. CountSelected and GetSelectedAt cover multi-selection, with SetMultiSelectMode to switch it on. SetStringEntries and SetTextCallback fill the list. SetEntryColour, SetSelectionHandler and SetEntryValue handle per-entry setup. Callers use other names, and some of those names appear to come from inside the widget itself, such as HandleListKey or UpdateScrollBar. So I want thin expression-bodied forwards at the end of the class, not renames. Renaming would break whatever already uses the current names. Each forward carries no logic of its own, so behaviour cannot drift.

Reset is currently public and non-virtual. It clears textures and sets Pager.Cursor to 0. I'm making it virtual, and ResetList and ClearItems both go through it, so an override in a derived list runs whichever name the caller uses. What the A overloads are for is unclear. I keep their signatures exactly as callers need them, but overload resolution needs care. A(count, layout, null) would be ambiguous between the string[] and DialogSelectHandler versions. A(index, notify, source) only binds when the arguments are sbyte, or constants that fit in sbyte. SetScrollable(enabled, toggleOnClick) forwards to a two-argument SetMultiSelectMode. The name and the target differ, so that mapping still needs a look, as does whether such an overload exists. PositionToScroll returns float but calls GetIndexAtPosition, and that conversion should be checked too.

The other changed files mostly follow the same pattern: extra names for localisation lookups and enum aliases, though one also renames the ClipboardData fields. Tests should show that each public forward hits its target with the same arguments: index, flags, count and layout. They should check that an overridden Reset runs through ClearItems and ResetList. They should also confirm that Select and the A selection overload leave the selection in the same state as calling SelectEntry directly.